Contract calculations and document output produce wrong results in two places. The monthly markup rate is inflated, so the compounded daily factor comes out far too large. Individual cedents (pessoa física) are always labelled with "cnpj" as their tax document type instead of "cpf". Both errors reach customer-facing contract data, so the rate must compound correctly and the cedent document type must match the actual document.

In the markup block, jurosAoMes is built as (valorPresenteParcela / 100 + 1) * 100, and jurosAoDia then does jurosAoMes / 100 + 1. That adds the "+1" twice. A percentage of 2 becomes 102, and then the factor becomes 2.02 instead of 1.02, which the business-day exponent (21/days or 252/days) then amplifies. The later conversion already expects a plain percentage, so jurosAoMes should just be Convert.ToDouble(valorPresenteParcela). I keep the division and the +1 in jurosAoDia rather than dropping them there, so that jurosAoMes still reads as a monthly percentage for anything that uses it further down. I still need to check that code. A test should pin down that an input of 2 yields a daily base of 1.02 before the exponent.

For the cedent, nomeCedente is already run through FormatCnpj or FormatCpf, so it carries punctuation. A formatted CPF such as "000.000.000-00" is 14 characters, which fails the <= 11 check, so tipoDocumentoFiscal is always "cnpj". I don't want to reorder the formatting, because nomeCedente is probably printed formatted later. Instead I strip it again with LimparCnpj just for the length comparison. This assumes LimparCnpj removes non-digits for CPF input as well, which is worth confirming. Tests should cover both a PJ cedent ("cnpj") and a PF cedent ("cpf").